The itinerary plans page misleads users in three ways. Deleting a plan always reports "Successfully Deleted!", even when the server rejects the request. Cancelling an edit leaves the half-typed changes in the table row, as if they had been saved, until something else reloads the list. On browsers whose locale uses a comma as the decimal separator, recorded start and end locations come out ambiguous, because the comma also separates latitude from longitude. Users should see a failure message when a delete fails. A cancelled edit should leave the row showing the saved data. Locations should always be stored unambiguously.

Today `Edit` assigns the table's own `ItineraryPlan` instance to the form, so every keystroke changes the row object directly. `ReturnBack` only resets `ItineraryPlan` to a new object, clears `_isEditMode` and `_isCreateMode`, and calls `StateHasChanged`. Nothing restores the row, so a cancelled edit stays visible until a save or a delete triggers `Initialized`. The delete handler ignores the result of `http.DeleteAsync` and always shows the success snackbar before reloading. In the odometer dialog handler, `StartLatLng` and `EndLatLng` are built by joining latitude and longitude with a comma, using culture-sensitive `ToString()`. A locale such as German then produces four comma-separated pieces instead of two.

For the row problem, I could deep-copy the plan in `Edit`. However, the form, `AssigneeChange` and the dialogs probably rely on working with the row instance, and the sibling pages are taking the same route. So I'll make `ReturnBack` an `async Task` and have it call `Initialized()` after resetting state. Reloading from the server throws away whatever the form typed into the row object. It's simpler and matches how Branches and ItineraryTrackers handle it. I'll keep the `StateHasChanged` call so the form closes right away, before the reload finishes. I'll also update the comment in `Edit` so it says that either a save or `ReturnBack` restores the list.

Changing the signature from `void` to `Task` means I need to check every caller. The markup probably binds it as a click handler, and Blazor awaits a `Task`-returning handler fine. Any C# caller that invokes it without awaiting, such as a save-completion callback, should await it instead. A caller that already calls `Initialized()` and then `ReturnBack()` would now load twice, so it can drop its own reload, as the tracker page does.

For delete, I'll capture the response and branch on `IsSuccessStatusCode`. Success shows the existing message; failure shows "Delete failed!" with `Severity.Error`. The reload still runs in both cases, so a failed delete leaves the row visible and the message now says why. Exceptions from the request itself, such as a network failure, still aren't caught here, and that stays as it is.

For coordinates, I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls on both the start and end branches, which needs `using System.Globalization`. Values already stored with comma decimals stay as they are. Whatever parses these strings later probably needs a look to confirm it reads them with the invariant culture too. Tests should pin down four things. Under a comma-decimal culture, a latitude and longitude produce text with "." decimals and exactly one comma. A delete returning a non-success status shows the error snackbar and still reloads. A success status shows the success message. Cancelling an edit after changing a field shows the server's values again.